The search tests each carry their own private copy of the routine that picks a session, picks what to search for, types a term and presses Search, then reads the result rows back. The SearchTests and SqlTests copies have already drifted apart: one opens the search panel first and the other does not, so some test bodies have to click it by hand before searching. Test code should have a single shared way to run a search through the display form that behaves the same in every test class, so the tests stay short and cannot drift again.

Right now SearchTests has a private Search function that sets Form_Display.DBlist.SelectedItem, SearchWhat.SelectedItem and TextBox1.Text, clicks Button1, and flattens the SearchResults list view into strings, each row's subitem texts joined with "|". SqlTests has almost the same private Search, but it clicks Form_Display.Button4 first. Because the SearchTests copy skips that click, EachModeMatchesItsOwnFields and the test that double-clicks the "Odd" result both call TestData.Click(Form_Display.Button4) themselves just before searching. Two copies that differ quietly like this are how such bugs creep in.

The cause is that the helper lives in each test class and not in shared test support. TestData is already the module both classes use for Click, WaitFor and CrawlToEnd, so a public Search there fits. I'll base it on the SqlTests version, the one that clicks Button4, because opening the search panel belongs to "search as a user would". That lets the ad hoc Button4 clicks in SearchTests go away. I could have added the Button4 click to the SearchTests copy and left both private helpers, but that keeps the duplication that caused the drift. A shared base class for the test classes would also work, but it would bring in inheritance just for one function when a module function does the job. The doc comment should state that it opens the panel and returns rows joined by "|", since callers compare against that format.

Edge cases to consider. SearchFindsTextImagesAndAddressesAndSaysWhenNothingMatches sets DBlist.SelectedItem = "Full" and checks SearchWhat.Items before any Button4 click. After the move, every Search call clicks Button4 too. I need to confirm that clicking Button4 again, with the panel already open, doesn't reset DBlist, SearchWhat or clear results in a way that breaks the following assertions. The helper sets the selections after the click, so any reset should be overwritten, but that is worth checking in the form code. The ResCount assertions read the label after the call, so they are unaffected. The "No Matches Found" row still comes through as a single-column row.

Everything else needed: drop both private functions, replace each Search call in SearchTests and SqlTests with TestData.Search, and remove the two manual Button4 clicks in SearchTests. The call in the SqlTests assertion that trims each row with Left(...) works unchanged because the return type is still String(). Other test classes may have similar copies, so a quick search of the test project for further private Search helpers is worth doing.

No new behaviour is introduced. The existing assertions pin everything down: matching rows for text, images and addresses, counts in ResCount, "No Matches Found" when nothing matches, and the double-click opening the result. If all of those pass in both classes with the shared helper, including the tests that previously clicked Button4 themselves, the refactor is sound.